The plugin's command code is written against the ZWCAD managed API (ZwSoft.ZwCAD.*), and at least one partial file of Comandos still uses the BricsCAD/Teigha namespaces. Because of that, this code does not build against the AutoCAD .NET assemblies. We want these command files to target Autodesk.AutoCAD.* throughout. Runtime, ApplicationServices, EditorInput, Geometry, DatabaseServices, Colors and the Core.Application entry point should all come from the same API. Nothing the commands do should change. Mixing host APIs across files keeps the project from compiling as one consistent plugin.

Right now this file imports ZwSoft.ZwCAD.Runtime, ApplicationServices, EditorInput, Geometry and DatabaseServices, and aliases Application to ZwSoft.ZwCAD.ApplicationServices.Application. In a few places it also uses fully qualified names instead of the usings. The layer/bbox gathering code gets the active document through ZwSoft.ZwCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. The layer-creation helper builds its colour with ZwSoft.ZwCAD.Colors.Color.FromColorIndex(ColorMethod.ByAci, aci). Sibling files have the same pattern, and the photo-bubble partial of Comandos uses Bricscad.* and Teigha.DatabaseServices.* instead. So the codebase is split across host APIs, and that is why it will not build against the AutoCAD references.

These APIs have the same shape: Document, Database, Transaction, LayerTableRecord, Color.FromColorIndex and DocumentManager line up member for member. The cleanest fix is to swap the namespaces and keep the logic. I keep the Application alias and the explicit Exception = System.Exception alias so that short names still resolve without ambiguity. I also keep the fully qualified Core.Application calls rather than folding them into usings, so the edit stays mechanical and easy to review. An abstraction layer over several hosts would be more work than this needs.

In this file I retarget the usings, the Application alias, the MdiActiveDocument lookup and the two Colors references. The other command files need the same treatment. That includes the Bd alias and the Bricscad/Teigha type names in the photo partial, and any Idle subscriptions that go through Core.Application. Some usings end up unused there, such as the Xdata, Enriquecimento and Servicos namespaces, and those can be dropped. The project's assembly references probably need to change to the AutoCAD managed assemblies too. I should check that, and I should also grep for any leftover ZwSoft, Bricscad or Teigha identifiers in files I have not touched yet.

Behaviour has to stay the same. An existing layer keeps its colour, and ACI only applies when a new layer is created. A null active document still returns early. Idle handlers still unsubscribe themselves. A test should confirm the project compiles with no ZwCAD or BricsCAD references left. Inside AutoCAD it should check that the layer helper creates a missing layer with the given ACI and leaves an existing one alone. It should also check that the bbox collection returns an empty result when no document is active.